Reading the obsolete OnFailure property always returns a delegate, even when no failure handler has been set. Callers that check OnFailure for null to see whether a handler exists get a wrong answer. OnFailure should read as null while OnFailureV2 is unset.

Today the OnFailure getter on Request<TResult> and on both CommandEx bases returns a fresh lambda that ignores its exception and calls OnFailureV2. So reading OnFailure is never null. If OnFailureV2 was never assigned, the caller gets a non-null delegate that fails with a null dereference when it runs. Code that checks OnFailure != null before invoking it is therefore misled. The fix is to make the getter return null when OnFailureV2 is null, and the wrapping lambda otherwise. I'm leaving the init side alone, because it still wraps the handler and passes it a new InvalidOperationException. I'm also updating the comments on each base to say the getter can return null.

The existing test only covers the case where OnFailureV2 is set. I'm renaming it to cover both cases and adding null assertions for LegacyCommand, LegacyQuery and DiagnosticsRequest. Each of those sets only OnSuccess, so OnFailureV2 stays unset. The existing calls then confirm that reading OnFailure still runs OnFailureV2 when it is set.